The camera-based step-frequency input still goes through the MotionTekManager singleton and the MotionTekCamera type. The camera layer is moving to TortaLinManager and TortaLinCamera. Every consumer needs to follow: the car's accelerate logic, the calibration circles, and the objects that show the webcam material. Otherwise they keep referring to types that are going away. Opening and closing the camera, showing the camera texture, placing shake area 0 under the car, and reading its step value must all behave exactly as before.

In this class the field `mc` is typed as `MotionTekCamera`. Camera open and close go through `MotionTekManager.instance.webCamera.currentState`, using the `NC_OPEN` and `NC_CLOSE` states, and the open branch assigns `cameraTexture` to `CameraRenderer`. Each frame the car maps its world x and z into the 640-pixel area space and moves `shakeAreas[0]` there as a 66×66 rect. `DoMyShake` reads `shakeAreas[0].shake` into `NowShake`. None of that logic is wrong. The only problem is that it depends on the MotionTek names, and those are being replaced across the project.

The fix is a straight rename to `TortaLinManager` and `TortaLinCamera`. The member names this file uses (`webCamera`, `currentState`, `State.NC_OPEN`/`NC_CLOSE`, `cameraTexture`, `shakeAreas`, `position`, `shake`) stay the same. I considered adding a thin alias or adapter that keeps the old names pointing at the new types. I decided against it because other scripts are switching to the new names directly and would then reference the camera two ways. The calibration script (`kaishidingwei`) and the new `MotionDetector` use the TortaLin names directly. Stale `using MotionTek`/`Motiontek` imports have to go wherever they appear. I'll keep the coordinate mapping, the 66-pixel area size and the zero-step coasting behaviour unchanged.

One thing still needs checking: that `TortaLinCamera.ShakeArea` exposes `shake` with the same meaning. `DoMyShake` only acts when `NowShake > 0`, and the calibration circles rely on the same test. `kaishidingwei` also creates area 0 when none exists, and this class assumes it already exists, so that setup order is preserved. A useful test sets the car at a known position and checks the resulting `shakeAreas[0].position` rect. It should also confirm that a positive shake on the new camera still drives acceleration.